The money-formatting helper and the shared key used to load the Bandar take-coin and stakes pages have opaque names: `MoneyFormat.bds` and `SharedKeys.xg`. They are called from many seat/player UI classes across several games. Someone reading those classes cannot tell from the call what a chip balance is being formatted with, or which bundle a page comes from. We want both to carry names that describe their purpose. Every caller should be updated to match. Displayed amounts, the "+" prefix for wins, and page loading must behave exactly as they do today.

In `UIGame10Player`, every place that shows a chip amount goes through `MoneyFormat.bds`. That covers the balance in `playerJetton` when a seat is reset or a player sits, the win/loss label in the result coroutine, the add-coin number, the count-up tween's intermediate and final text, and `OnlySetTableCoin`. When the table shows a positive result with `NeedPlus`, the tween prefixes "+"; zero and negative values get no sign. Separately, the sit-down path and `ShowStakesPage` call `mn.baw` with a page id (`mn.ue`, `mn.uh`) and `SharedKeys.xg`, then look for `UITakeCoinPage` or `UIBandarStakesPage` on the result. The other player classes (`UIGame8Player`, `UIGame9Player`, `UIGame11Player`) follow the same pattern.

The problem is readability, not behaviour. `bds` says nothing about formatting money, and `xg` says nothing about which bundle it selects. The only way to learn either is to jump to the definition. Because these names appear in dozens of call sites, the opacity spreads through every seat class. I want the formatter to read as a plain format call and the key to say it identifies the Bandar bundle the take-coin and stakes pages live in.

I considered adding well-named aliases that forward to the old members and leaving the old names in place. I'm not doing that. It would leave two names for one thing, and new code would keep picking the wrong one. Renaming the members themselves forces every caller onto the new names and lets the compiler find any I miss. The key is what matters when renamed: whatever value it currently holds has to stay identical, otherwise `mn.baw` would look up a different bundle and the pages would silently fail to appear. The callers already tolerate a null return without raising an error, which makes such a mistake easy to miss. The formatter's body must also stay untouched, so comma grouping, negatives and zero render exactly as before. I'm deliberately not renaming `mn.baw` or the page-id fields like `mn.ue` here. Their names are just as unclear, but folding them in would widen the change beyond these two identifiers.

Beyond this file, every reference in the other player classes and any remaining callers elsewhere in the project need updating in the same change, or the build breaks. That is also the main check that nothing was overlooked. I should search for any use of these names that the compiler won't catch, such as reflection or string lookups, though I expect none.

For testing, the key property is that output is unchanged. A test should format a spread of values and pin the exact strings: zero, a small positive, a large value needing grouping, and a negative. It should also confirm the "+" prefix still appears only for positive values when requested. A second check should assert that the renamed key holds the same value as before, and that loading the take-coin and stakes pages with it still returns objects carrying `UITakeCoinPage` and `UIBandarStakesPage`.